The special mention list's delete handler still compares the delete-prompt result against the general message box result enum and imports a business-object extensions namespace it no longer needs. This keeps it from building against the current message box service. It should compile and still cancel the removal when the user answers no.

Today the special mention delete path calls MessageBoxService.PromptDelete with the DeleteSpecialMentionMessage resource. It compares the result to MessageBoxResult.No and returns early on a match; otherwise it calls declaration.RemoveSpecialMention. PromptDelete's return is now typed by its own result enum, PromptDeleteResult, as the container list presenters and the arrival editor show. Comparing against MessageBoxResult no longer fits, and it probably fails to compile. I switch the comparison to PromptDeleteResult.No and keep the same early return, so the behaviour stays: only a "No" answer stops the removal.

I also drop the using for CYRETIX.Sequoia.BusinessObjectModel.Extensions, matching the container presenter. I should still check that no extension method in this file depended on it. I could compare with != Yes instead, but that would widen what counts as cancelling, so I keep the exact No check. A test should confirm that a No answer leaves the special mention in place and any other answer removes it.